The Index start page and several other page and component classes spell out every type with its full namespace. That covers the route and inject attributes, the ComponentBase base class, IConfiguration, NavigationManager, the identity server interface and even Task. This makes the classes hard to read and hard to review. I want them to read like ordinary C# by using the short names, while routing, injection and start-up behaviour stay exactly as they are.

In Index every reference carries its namespace. The attributes are written as Microsoft.AspNetCore.Components.Route and Microsoft.AspNetCore.Components.Inject. The base class is the fully qualified ComponentBase. The injected IConfiguration, IIdentityServer and NavigationManager properties are qualified too, and OnInitializedAsync returns System.Threading.Tasks.Task. The file already imports Microsoft.AspNetCore.Components and Microsoft.Extensions.Configuration, so most of those prefixes add nothing. The only missing import is BraneTec.IdentityServer.Web.Auth, which IIdentityServer needs. I'm adding that using and switching to Route, Inject, ComponentBase, IConfiguration, IIdentityServer, NavigationManager and Task. The bare Task probably resolves through implicit usings, and the build will confirm that.

The rewrite is textual only. The route stays "/". The injected properties keep their names and private accessors. The async initialization with its try block and the Initialize call is unchanged. The one thing to watch is name clashes. Index sits in the Pages namespace, and in the sibling pages the new Sections import brings in a component named Page. Each short name has to bind to the same type as before. The same cleanup goes through ForgotPassword, ChangePassword and ISProfileDropdown, each with its own imports. No new test is needed. A clean build, together with a check that "/" still redirects signed-in users to the configured Homepage, or to sign-in when that setting is missing, covers it.